Curve and measurement type names written by the archive export and DBConversion are not fully understood by the import holders. For example, "Speed" curves and "Pressure" measurements fall back to Force. Import should read any enum name back to the same type, so every import path agrees.

Today ConvertToType only knows "Force", "Pressure" and "Gyro", and ConvertToMesType has a fixed list of names that leaves out "Pressure" and "Time". Any other name silently becomes Force. The archive importer works around this by overwriting holder.Type with ByName on the raw column after constructing each MeasurementHolder and CurveDataHolder. So the archive path probably gets the type right, but any other caller of the holders does not. The real fix belongs in the converters. I make them try Enum.TryParse first, and keep the legacy "PeakPressure" and "TimeDifference" names as a second step for measurements. Once that is done, the Type override in the importer is redundant and can go. The Eval and EZDeviceType overrides stay as they are.

Matching stays case-sensitive, and unknown names or null still fall back to Force. Enum.TryParse also accepts numeric strings. I should check whether an out-of-range number could slip through as an undefined value. Tests should pin the round trip of MeasurementType.Pressure.ToString() and CurveType.Speed.ToString(). They should also keep the existing fallback cases for "Nothing" and "Other".